The typed input's `show` lists only the UI's texts and controls. It says nothing about what the Game scene draws beyond that. That covers entity viewers with their positions and health or shield bars, the stat bar cells, and the blueprint preview's bot model. Tests and users reading the text view should be able to follow these without digging into colours or transforms.

Today BuildBlueprints wires each StatBar with four colour literals passed inline as onColor, offColor, bonusColor and malusColor: white, gray, green, red. Nothing else in the scene knows which colour means what. So any text rendering of a bar would have to repeat those literals and could drift from them. The tests currently check cells by comparing Image colours against Color.green, Color.gray and Color.red directly.

I'm pulling the colours into one CellColors array on GameScene, with a parallel CellNames array ("on", "off", "bonus", "malus"). The bar setup and the new show output then read the same table. A cell maps to its name through its index in CellColors. Order matters, and both arrays must stay aligned. A cell whose colour isn't in the table would give index -1 and break the lookup, so the bars must only ever use these four colours. Program's `show` also has to append GameScene.Show() after StandInEngine.Show(). A test should pin down a full bar line, such as the rate-of-fire malus reading "on on on malus off off off off".